When a user picks a machine in the machine column of a resources line in the bill of materials operation resources grid, that line should take on the machine's run time and run rate from the machine's own line in the grid. Nothing checks this today, so a change could quietly break it. Pin it down with an automated check.

The behaviour I want to protect is in the "choose" handling for the OprRscGrd grid on the DORBEFEN_81 form. When U_MachineCode is set on a line, the line's U_RunTime and U_RunRate should come from the line whose U_RscCode is that machine. No other code is changing here, so I am adding coverage for logic that already exists. I will not touch the handler. If the test shows it does not behave as described, that is a separate fix. The existing tests in this class already give me the pattern. I make a fresh database with the BillOfMaterials and Resources parts, insert rows with the local Insert helper, start the application through Start, and drive events through the run method it gives back as an out parameter.

For the setup, I insert one resource record into @DORBEFEN_ORSC with Code '1' and U_RscCode 'M-PRESS'. The "choose" event probably passes that Code as the picked value. In the grid's OprRscGrdDT table I add two rows. Row 0 is the press, with run time 7.5 and run rate "1". Row 1 is a labour resource, L-ANNA, with no times. Then I choose on row 1 of U_MachineCode. The test should assert three things on row 1: the machine code becomes M-PRESS, the run time is 7.5, and the run rate is "1". I read the run time through Convert.ToDouble, since the data table may return a different numeric type. The company connection is closed in a finally block, as in the other tests.